The user-linking inserts (users into domains, systems and use cases, and users linked to a project manager) build their statements by pasting user IDs and names straight into the SQL text with hand-rolled quote escaping. Text values should instead reach the database as bound parameters so that names are stored exactly as given. Two small faults in the same file also need fixing. One of the use-case insert methods returns the SQL text instead of the error message. The service-spec insert writes into the matchrating table instead of servicespec.

Today every insert into userindomain, userinsystem, userinusecase and userlinkedtoprojectmanager builds its statement by concatenation. Text values such as userID, projectManagerID and the domain, system and use-case names go through SQLString, which wraps the value in single quotes and doubles any embedded apostrophe. Numeric IDs like DomainID, SystemID, UseCaseID, domID and sysID are appended directly. The finished string is passed to objData.InsertSqlData(sql, true). How a name lands in the table depends on that escaping being right and matching the server's quoting rules. I would rather the driver handle the text values.

My plan is to replace each text value with a positional "?" placeholder. I collect the values in the same order and call the InsertSqlData overload that takes an object array between the SQL and the flag. I still need to check that this overload exists on the data object with that exact signature, and that it binds "?" markers positionally. If it expects named parameters, the approach changes. The numeric IDs stay inline exactly as they are now, so only the quoted parts of each statement move.

The batch methods build one multi-row VALUES clause in a loop. For these I keep a List<object> next to the SQL string and add two entries per row in placeholder order: userID then the name, or projectManagerID then the user ID string. The existing trailing-comma trim only touches the SQL text, so it needs no change. At the end I pass values.ToArray(). The single-row variants can use an inline object array. After this, SQLString has no callers left, so I delete it. SQLStringVar is still used by other inserts, including the service-spec one, so it stays.

While I'm in here I'll fix two unrelated bugs. The use-case insert that takes ucID and ucName ends with "return sql;" where its siblings return error. Callers testing for an empty string therefore always see a failure, and on success they get the statement text. It should return error. The service-spec insert targets matchrating, but its column list (ServiceName, Description, DetailedDescription, ExceptionSpec) clearly belongs to servicespec, so I'll correct the table name. I'll leave that statement's quoting alone for now.

Edge cases come next. The ordering of the values list has to match the placeholders exactly, which matters most in the userinsystem and userinusecase loops where a numeric column sits between the two text parameters. An empty collection passed to a batch method produces a malformed VALUES clause, both before and after this change. That behaviour is separate from this work. Names containing apostrophes, backslashes or non-ASCII characters now travel as parameters and should be stored byte-for-byte. Previously they relied on the doubling in SQLString. The "insert ignore" project-manager batch keeps its ignore semantics, since only the value section changes.

Tests should insert a user into a domain, system and use case using names containing apostrophes, then read the rows back to confirm the stored text matches the input exactly. A batch test with several rows should check that each row's name pairs with the right ID, which guards against an off-by-one in value ordering. The fixed use-case method should return an empty string on success. Finally, a service-spec insert should produce a row in servicespec and none in matchrating.